When the news list reloads page 1, either by pulling from the top or by choosing a tab again, the page is appended to what is already loaded. A message posted meanwhile does not head the list. Reloading should show the newest messages first, without duplicates.

Right now the setAdd callback in UINewsList always requests pn 1 and adds the reply to newsListMsgSchool or newsListMsgAll without clearing it. The page counters are also left as they are. So a refresh stacks a second copy of page 1 behind the old pages, and a fresh message ends up below them instead of at row 0. I'll make a page-1 reply replace the tab's list and set currPNs for that tab back to 2. The tab-selection path that loads page 1 gets the same treatment. AddCurrPN will take the tab index captured when the request was made, so a late reply after a tab switch advances the right counter. I'm also moving the loading panel after the login check, so it is never shown when nothing is fetched and never stays up.

In the test, I'll add a small helper that posts through the publish_message endpoint, as another phone of the school would. Then I check both reload routes. Pulling scrollView at the start must put "运动会" at row 0. Switching to the other tab and back must put "合唱比赛" at row 0.